The HTTP fetch helper never releases the responses it gets back, whether the call succeeds or throws a WebException. Connections can stay open until garbage collection, which over repeated calls can exhaust the connection pool or stall later requests. Every response should be released promptly.

Right now the method creates a request with WebRequest.Create, casts the result of GetResponse to HttpWebResponse, records the status code through DranoVex.GetInstance().SetHttpState, and reads the body with a StreamReader into data. It never disposes the response. In the WebException handler it takes the response carried by the exception, and when that is not null it records its status code and then drops it. Either way the underlying connection and stream stay held until a finalizer runs. Since connections to a host are limited, this can probably make later calls hang.

On success I'll wrap the response in a using block, so disposal also happens if reading the body throws. In the catch I'll call Close on the error response after recording its status, because it comes from the exception and not from a variable I declare. I'm leaving the StreamReader without its own using, since disposing the response releases its stream. The existing finally block stays as it is. A test should pin down that many successive calls, including ones that return error statuses, do not stall, and that the recorded HTTP state and the returned data are unchanged.